The GS1/EAN-128 parsing loop in the barcode parser is hard to read because its names do not match what they hold. The helper that finds the application identifier at the start of the remaining text is named as if it returned a length. A local that holds how many delimiter characters to drop is named like a yes/no flag. The extracted value has a cryptic abbreviated name. I want these names to describe what they actually mean, so the loop can be reviewed and maintained without misreading it. Parsing behaviour must not change at all.

In the parse loop, each pass calls GetDataBlockLength(strData). That private method walks GS1ApplicationIdentifier.Identifiers and returns the first identifier whose code is a prefix of the text, or null if none matches. It returns no length. The name misleads anyone reading the call site: "section" then gets used for IsVariable, MaxLength and CodeLength. Renaming the method to GetApplicationIdentifier makes the name match its doc comment, "the AI/code it started with or null if unknown". Since the method is private, the only caller to update is the loop itself, though I will probably search the project once to make sure.

The local intHaveDelim reads like a boolean, but it is used as a count. It is set to 0 for fixed-length AIs and to 0 for a variable field with no delimiter. It is set to 1 when a delimiter was found. It is then added to the removal length in sbData.Remove. Calling it intDelimLength makes that arithmetic self-explanatory. I am keeping it as an int rather than turning it into a bool plus a conditional. An int keeps the Remove expression a plain sum, and it would allow a multi-character delimiter later. Likewise strDat becomes strValue, matching its role as the value passed to ParseEntry next to strCode.

Nothing else changes: the same assignments, the same Substring bounds, the same Remove length, the same handling of a null section. The existing parser tests are what should confirm this. I would want them to cover a fixed-length AI followed by a delimiter, a delimited variable field and a trailing variable field with no delimiter. All three should give identical parsed entries before and after the renames.